When a SwapMaterialOnSelected component is destroyed, it still leaves its handlers attached to the selection and occupancy events of the selectable it last linked to. Those events can then fire handlers on a destroyed component and try to touch its gone SpriteRenderer. Teardown should fully detach it from that selectable.

LinkEvents subscribes UpdateMaterial, UpdateMaterialNonInteractable and UpdateMaterialOccupiedChanged to the new parent's OnSelectionChanged, OnSelectionChangedNonInteractable and OnOccupyChanged, then calls SetDefaultMaterial. On teardown the component only unhooks LinkEvents from _parentManager.OnSelectableParentChanged. Nothing keeps a reference to the selectable passed in as newParent, so its three listeners can't be removed and outlive the component. I'll store newParent in a _currentSelectable field in LinkEvents, after the subscriptions and before SetDefaultMaterial. During teardown, if that field is non-null, I'll remove the same three handlers from it. That mirrors how the handlers were added and avoids searching the hierarchy again while destroying.

Edge cases: LinkEvents may receive null, and storing it makes the cleanup skip. Relinking to a different selectable should already drop the old listeners earlier in LinkEvents; that still needs a look. A test should destroy the component, raise each of the three events on the last-linked selectable, and check that no handler runs and no error is thrown.